Several encoders assign what is really a symbology type identifier to a field named as if it were a minimum string length, using bare numbers such as 8. The two-digit supplement marker also appears as the raw literal 0x2A0001. This misleads anyone reading or extending the encoders. Both should be expressed by intent, with exactly the same encoded output and validation behaviour as today.

In SentinelCodeA the constructor sets MIN_SYMBOL_STRING_LENGTH to 8. Its validate method passes 0x2A0001 to Gs1MessageEncoder.filterFunctionCharacter through the fully qualified Barcode.Gs1Encoding path. It then accepts the input only if the length equals FUNCTION_CHARACTER_LENGTH and the element at FUNCTION_CHARACTER_LENGTH_BEFORE_CHECKSUM is that same marker. The field name is wrong. The generic SentinelCode constructor stores its `type` argument in it, Gs1Code128Symbol assigns BarcodeConstants.EAN128 to it, and the MSI encoder compares it against type numbers to choose check digits. Nothing treats it as a length. So I'm renaming it to match its meaning across every subclass and the base, rather than adding a second field beside it, because two fields would drift apart. Each literal becomes a named BarcodeConstants entry. Here that is EAN8_2. The supplement markers become named constants on Gs1MessageEncoder. I'm importing Barcode.Gs1Encoding so the calls read short.

The main risk is a silent value change. Each constant has to equal the literal it replaces: 8 for this class, 0x2A0001 for the two-digit marker, 0x2A0002 for the five-digit one. I still need to check this in the constants definitions. Any other reader of the old field name also needs a look, probably in the base classes. A test should confirm that SentinelCodeA still reports the same symbology value as before. It should also confirm that validate still copies a correctly shaped sequence with the marker in place, and returns null when the length or the marker position is wrong.